When a download with a 200 status fails partway through the copy to disk, the destination file stays open, because it is only closed after a successful loop. The file should be released on every path, so later reads or retries don't hit a locked, half-written file.

Right now, when HttpResponseStream.StatusCode is OK, the method opens a FileStream on fichier.FullName with FileMode.Create. It copies the body in chunks of up to shift bytes until Read returns 0, and only then calls fs.Close(). If ResponseStream.Read or fs.Write throws, that Close is skipped. The handle then stays open until finalization, which probably locks the file on Windows. FileMode.Create has already truncated it, so the file is left partial. I'll wrap the stream in a using block so disposal happens on every exit, and drop the explicit Close. A try/finally would also work, but using is shorter and matches what I'm doing in the sibling GetFile-style methods.

The truncation itself doesn't change, and I'll keep the comment honest about that. Disposal also flushes. A test should make the response stream throw mid-read and then check that the file can be opened or deleted right away.